The PDF job tests leave the SILVERLIGHT_ISOLATED_STORAGE environment variable pointing at their own folder after they finish. Later tests in the same run then read and write the wrong isolated storage. Each test should restore the shell's setting when it ends, so tests stay independent of run order.

PDFJobTests builds a MainPage and a view model in its constructor, and the batch tests in it point isolated storage at a folder of their own through the SILVERLIGHT_ISOLATED_STORAGE environment variable. Nothing sets it back. Environment variables are process-wide, so any test class that runs afterwards in the same process probably inherits the batch folder instead of the shell's. That kind of leak shows up as order-dependent failures. The lock toggle test elsewhere now sets districtLockAllState explicitly rather than working around inherited state, and it is the same sort of problem.

xUnit creates a fresh instance of the class for each test and calls Dispose after it. So I'll make the class IDisposable, capture the variable's value in a readonly field when the instance is built, and write it back in Dispose. Restoring per test is better than having each batch test reset the variable itself, because an assertion failure partway through a test would skip a reset at the end of the body. If the variable was unset to begin with, the captured value is null, and SetEnvironmentVariable with null removes it, which is the right restore. A test should pin this down by running a non-batch test after a batch test and checking that isolated storage resolves to the shell's location.